The tmux-driven test that starts TerminalWin and presses Ctrl+Q decides whether the program exited cleanly by asking tmux for the dead pane's exit status. That check depends on tmux status fields that are probably not reliable across the tmux versions our machines run, so the test can fail or misreport even when the program quits correctly. I want the test to confirm a zero exit code from something the program's own run produces, so it passes wherever tmux is present. The tmux helper could also be shorter.

Right now the test opens a detached 80x24 session that runs "dotnet" on the built program and turns on remain-on-exit. It waits for the window frame to appear and sends C-q. It then polls display-message for "#{pane_dead} #{pane_dead_status}" until the output starts with "1", and expects "1 0". The whole verdict rests on tmux filling in pane_dead_status. I suspect not every tmux build reports that field as expected, so I don't want to depend on it.

My plan is to keep tmux as the terminal but make the shell report the exit code. The session command becomes the program followed by "; echo exit=$?". That only works if tmux hands its command string to a shell, which I believe it does. remain-on-exit stays on, so the pane's text is still there after the shell exits. Instead of display-message, I poll capture-pane with "-S -" so scrollback is included, wait until the text contains "exit=", and then assert it contains "exit=0\n". Keeping the newline in the match means a longer code that begins with 0 would not pass. A crash still prints some "exit=" line, so the wait ends and the assertion then fails with the whole screen as the message. A hang still relies on WaitFor's own limit.

I also want to shrink the Tmux helper. At the moment it adds "-L terminalwin-test" and then the caller's arguments to ArgumentList one by one. I would build the same sequence with Concat and pass it to the ProcessStartInfo constructor that takes an argument list. That is why System.Linq is needed. I still need to confirm that this constructor exists in the target framework. I will add a summary comment so the "exit=" line is easy to understand.